The view models compare service return codes and event codes against bare numbers like -12, -2 and 0. Readers have to know what each number means. The checks should name the outcome they test for, such as no network, command in process or success. Behaviour must stay exactly the same.

In the multi-select choice view model, InitiateMSC2 checks the result of BeginGetMSC2QuizList. On -12 it hides the loading dialog, shows the network alert and returns. On -2 it returns quietly. Unless it returns early, the event handler calls PopulateMSC2 and then alerts with the error message if e.Code is not 0. Other view models, such as the dictation, listen-comprehension and registration ones, use the same literals, plus -10 and 14 in some places. A reader cannot tell from the numbers what each check means, and a mistyped literal would go unnoticed.

The codes probably already exist as PMPDataErrorStatus. I'll cast its members to int at each comparison, which avoids changing the int-returning service signatures. The values have to match exactly: NoNetworkAccess for -12, CommandInProcess for -2, Success for 0, and elsewhere InValidKey for -10 and Image_ConnectionLimited for 14. Each file needs the right using directive, for example NortaTra.Infrastructure. A test should confirm that each member's integer value equals the literal it replaces, so the branches behave the same.